The payment service contract hands the payment report and the sales-order and return-order receipts back as payment-specific model types. The rest of the client works with the shared sales report and sales-order receipt models. Callers end up mapping between near-duplicate classes that can drift apart. The service should return the shared sales models directly, so report and receipt screens bind to one consistent shape.

Today the service interface declares GetPaymentReport as returning PaymentReport items. GetSalesOrderPaymentReceipt and GetReturnOrderPaymentReceipt both return PaymentReceipt items. The implementation deserializes the JSON from /api/paymentreport and /api/PaymentReceipt straight into arrays of those types. I want the interface to speak in the shared models instead: SalesReport for the report, and SalesOrderReceipt for both receipt calls. Return-order receipts share the sales-order receipt type because they come from the same endpoint, differing only in type=return. I could keep the payment types and add a conversion layer. That would only preserve the duplication I want gone, so I change the return types on the interface and the implementation together. The endpoints and query strings stay as they are.

The risk is silent. GetFromJsonAsync skips JSON members that have no matching property and leaves unmatched properties at their defaults. If the property names on SalesReport or SalesOrderReceipt differ from what the API sends, fields come back empty with no error. Every page or component that consumes these three methods probably needs its bindings checked against the new property names. A test should deserialize representative report and receipt payloads into the new types and assert that the key amount, date and order fields are populated.